When the test helper answers a dialog, the text it records misses labels that sit inside panels, so dialogs like frm_success or frm_error come out empty or partial. Tests need the full message text of these dialogs to assert on it.

Today, when a queued answer matches a visible form, the helper records a message built from two sources. One is whatever `Controls.Find("lblTT", True)` returns. The other is the Label controls that sit directly in the form's own Controls collection. Any label nested inside a Panel or another container is skipped unless it happens to be named lblTT. Dialogs such as frm_success and frm_error probably keep their text in labels inside panels, so `mensagens` gets a blank or truncated entry. A test like the one that asserts "Senha inválida!" with `Assert.Contains` on `Tela.mensagens.Last` can't rely on that.

Rather than adding more names to a `Find` call, I'll walk the control tree recursively. A Label contributes its text, and any other control contributes the texts of its children. This covers every depth, keeps controls in collection order, and no longer special-cases lblTT. Labels inside a label aren't a concern. A test should pin down that an answered frm_success or frm_error dialog records its panel-held message text.